Downloading an update cannot be awaited. The download call returns before the body has been written, and any failure thrown during it never reaches the caller's try block. The update flow and its test then have to guess when the file is complete. Callers should be able to wait for the download to finish and catch its errors.

BaseService.Download is async void. It starts the GET with ResponseHeadersRead, streams the body and reports progress, but nothing can await it. Its own doc comment says the rethrown exception does not reach the caller. The test works around this by spinning until progress.Last reaches 100 or ten seconds pass. The service logic closes its FileStream right after the call returns, probably before the body is written. Changing the return type to Task fixes the root cause. Polling on progress cannot work in general, because without a Content-Length progress is never reported.

Once it returns Task, the service-logic Download must become async Task too. It should await the call and close the stream in a finally block so that a failed download still releases the file. On the early 407 and non-success throws I also dispose the response. The test becomes async and awaits Download, then checks progress and the MD5. A separate test should assert that a 404 surfaces as InvalidOperationException to the awaiting caller. Other callers of Download probably need to await it as well; that still needs a look.